Building the game scene always forces the app version to "1.0". That overwrites any version a test or the environment sets, so the rate-us counter reset on a new version can't be exercised. Separately, the win/lose screen has no way back home; players need a Home button there.

Right now GameScene.Build sets Application.version = "1.0" at the top of every build. That makes the scene stomp on whatever version the caller set before restarting. A test that bumps the version to "1.1", or to something unparsable like "beta", and then rebuilds would see "1.0" again. So the new-version path, which resets the rate-us counters and stores VersionApp, never fires. I'll drop that assignment from Build and let the test base's Dispose put the version back to "1.0" after each test, so tests don't leak a changed version into each other.

Separately, the win/lose panel only has labels and the share-record button, so the player can't return home from it. I'll add a Home NavButton under winLose, following the call shape I'd expect from other nav buttons, passing null and true; I should double-check what those two arguments mean. Tests should check that a version change followed by a restart resets the counters, and that an unparsable version is stored as 0. They should also check that a Home button exists on the win/lose screen.